Opening some pages of the frmSetting3x settings form fails when the kiosk control has not been opened first, because the account flags' settings are not yet available. Each of these pages should work whichever is opened first, showing the stored flags.

Right now the page-loading routines call lzSett.loadSetting() without first checking lzSett. The comment I am adding records that lzSett, the object holding the account flags' settings file, is made only by the kiosk control. So when one of these pages is opened before the kiosk control, lzSett is Nothing and the call throws a null reference instead of showing the check boxes. The same pattern sits in at least three loaders of frmSetting3x: the one that sets up dcheckServiceCharge and the fiscal dates, the one with the default customer and petty cash lookups, and, in another partial file, the voucher one. I still need to search the project for any other bare lzSett uses.

I'll guard each call site: if lzSett is Nothing, create it with New clsLzSetting(lzSettingFile, DB), then load. Creating it once at form startup would be neater, but I'd have to confirm lzSettingFile and DB are ready then and that the kiosk control doesn't replace the instance later. A lazy guard that matches the kiosk control's own constructor call is the smaller, safer step. When the kiosk control runs first, the existing instance is kept and simply reloaded, as before. A test should open each page on a fresh form with no kiosk control created and check that the stored flags show. It should also check that opening the kiosk control afterwards still works.